The chart-drawing class has misspelled and misleading names. The public entry point is called drawPictureByDate even though it draws from a data table, not from a date. Several private drawing parameters are also unclear: highth, lable, imgName, sLable, lenght and dreege. This makes the drawing code hard to read and easy to misuse. I want the public method to be called drawPictureByData, and the internal parameters to have correct, descriptive names. Every caller and test should use the new method name, and the chart output must not change in any way.

The public method drawPictureByDate takes a DataTable named datagroup. It returns null when the table is null, and also when the table is empty, in which case it first shows a notice. Nothing about it relates to dates, so the name is probably just a typo for "Data". Behind it, DrawLine and PutLine do the actual drawing. Their parameter names are misspelled or vague. highth is a setting depth that gets scaled by the height ratio b. lable is the outer-diameter text. imgName is not a name at all but the Image whose Width and Height drive the layout. sLable is the cement label. In PutLine, lenght and dreege are misspellings of length and degree.

The need is purely about readability. I will rename drawPictureByDate to drawPictureByData. In DrawLine, highth becomes settingDepth, lable becomes label, imgName becomes image and sLable becomes cementLabel. In PutLine, lenght becomes length and dreege becomes degree. I will also update the XML doc param tags so they match, because mismatched param tags would produce documentation warnings and confuse readers. I considered simply renaming highth to "height" or "depth". I am not doing that because DrawLine already has a parameter called depth (the maximum depth) and one called length. settingDepth avoids a clash and matches the "下入深度" description in the doc comment.

Several edge cases need care in the renames inside DrawLine. label is reassigned in the production-casing branch as oilCasing.label + "+" + label. That still works, because the parameter and the field live in different scopes. settingDepth is both reassigned from its scaled value and copied into oilCasing.depth, and it is pushed onto dep. The comparisons against dep[q] within 25 px, the 130 px threshold and the label offsets must keep exactly the same arithmetic. I also need to check that no local variable or field in DrawLine is already called image or cementLabel, so the new names shadow nothing. The class uses picture and graphics fields, which do not collide. Everything remains a straight identifier swap, with no change to conditions or constants.

The public rename is the one part with reach beyond this class. The form that sets MaxDepth and then calls the method has to switch to drawPictureByData. It keeps its check that a null result leaves the blank bitmap in place. The test that calls the method with an empty DataTable and with null also needs the new name. I will search the rest of the solution for other callers of drawPictureByDate. Anything outside the solution that links against this method would probably break, so it is worth a look.

I am not adding an obsolete forwarding wrapper named drawPictureByDate. The method appears to be used only within the project, and keeping the misspelled name alive would defeat the purpose. If the search turns up external consumers, I will reconsider that.

The tests should pin down that behaviour is unchanged under the new name. drawPictureByData must return null for an empty table and write "没有得到业务数据" to the error output. It must also return null for a null table. DrawLine and PutLine are private, so their renames are covered only through compilation and the existing drawing paths. That is acceptable because their logic is unchanged.